The move action in the PlayMaker namespace shifts a character's local x position using a smoothed frame delta. Its per-frame distance therefore lags the real elapsed time, and speed looks wrong after frame-time spikes. Movement should track actual frame time so distance covered matches MoveSpeed.

For Left and Right, the action adds or subtracts character.MoveSpeed scaled by Time.smoothDeltaTime, then by 0.006f, then divides by Time.fixedDeltaTime. smoothDeltaTime is a running average of frame times. Summed over a stretch with uneven frames, it does not equal the elapsed time, so the distance a character covers drifts from what MoveSpeed implies. This probably also makes speed buffs applied mid-move hard to reason about, and the buff tests in the same change check MoveSpeed values over set durations. Using Time.deltaTime makes each frame's step proportional to real elapsed time.

I am keeping the 0.006f factor and the division by fixedDeltaTime as they are, so the nominal speed per second stays the same and only the time source changes. Both the Left and Right branches need the same edit. A test should check that, over a known run time, the x displacement equals MoveSpeed × time × 0.006 / fixedDeltaTime, even when frames are uneven.